The sample signup flow creates a couple of helper objects that it never uses: a signup manager and a common-utilities object. They add noise and make the sample harder to read as a reference. The unused instantiations should be cleaned up without changing signup behaviour.

In the signup method, after building signupInfo, the code creates a CHCConfiguration along with user, plan and billing handlers. It also creates oSignupManager, a CHCSignupManager. Later, right after oBillingHandler.RegisterPayment() sets bPaymentRegisteredStatus, it creates oCommon, a CHCCommon, just before the signupInfo null check. As far as I can tell, neither variable is read anywhere in the method, so they are dead locals. Dropping both declarations is the smallest cleanup. I will leave the handlers and myConfig alone.

The one risk is side effects. If either constructor does meaningful work, such as loading configuration or initialising shared state, then removing the call changes behaviour. I still need to check the CHCSignupManager and CHCCommon constructors to confirm they are inert. If they are, no other code needs to change. A full signup run should give the same payment status and user and plan results as before.